Several test classes each carry their own copy of the kiosk-driven mountain build: start Photon offline, load the Airport scene, send the setup and island-load RPCs, then wait for loading to finish. The same applies to the ground helper. These copies drift apart and hide the single path the host really takes. Each test should use one shared build routine and one shared ground helper.

This test file builds the mountain through a private Build(seed, picks). It calls PhotonHost.StartOffline with the room name "mountain", loads "Airport", finds the AirportCheckInKiosk's photonView and sends RPC_FinalAscentSetup and BeginIslandLoadRPC with "WilIsland" and the AscentMarker. It then asserts that loading ends within 600 frames. MountainBuildTests already has the same sequence as BeginLoad plus a private Build that waits on the same condition. The stage tests keep a third copy, which returns FinalAscentSegments.AllStages().ToList(). I'll make MountainBuildTests.Build internal and have the local Build forward to it, discarding the returned stage list because this caller returns void. I'm not adding a new helper type. The only behavioural difference is the offline room name, "mountain" here and "stages" in the other copy. I should confirm the tests don't depend on that name.

The same kind of duplication exists for Ground. I'll make StormWeatherTests.Ground internal and have the weather test that builds the Crimson Hunt pack call it in place of its private copy. The two copies look identical, so nothing should change there. A test should pin down that every build still ends with loading finished within the frame limit, and that the stage list matches what the old local copy produced.